The mount command passes a local flag named `verbose` to the pre-run check, with a comment saying prechecks run quietly. That final argument is actually the SQL Server security-check switch, so readers misread what mount skips. The code should say what the flag really controls.

In the mount command I set a local `verbose` to false and pass it as the last argument of `RmsShared.PreRunCheck`, beside the target server, virtual server, instance and database. The comment says prechecks run quietly for mount, unlike create. The other commands pass the same argument under names that don't agree: `checkTimeStamp` in one (whose comment even claims the -t value goes unvalidated) and `logChanged` in another. Because the names conflict, that argument probably controls the SQL Server security check, and none of these names says so. I still need to confirm that against the `PreRunCheck` signature.

I'll rename the local to `securityCheck` and reword the comment to say the security check is skipped for mount, unlike create. I'll rename the flag in the other two commands to the same name so they read alike. I'm not renaming the parameter inside `PreRunCheck` here. The value stays false, so mount behaves exactly as before. A test only needs to confirm that mount still calls the pre-run check with that flag off and still fails when `PreRunCheck` or `Inservecheck` fails.